The text-to-type conversion helper stores the extensions class in a local variable named `globalCalss`, which is misspelled and says little about what it holds. Give it a correctly spelled, descriptive name so the reflection code reads clearly. Behaviour must stay exactly the same.

The helper takes a target type and unwraps it to its generic argument when the type name starts with "Nullable". It then looks up the public static `ParseTo` method on `Utility.WebExtensions` by name, builds the generic version for the unwrapped type, and invokes it with the text. The comment already notes that the lookup throws if `ParseTo` is missing or overloaded. That stays as it is, since changing it is out of scope. The only problem is the local name `globalCalss`. It is misspelled, and it hides the fact that it simply holds the extensions type. I'm renaming it to `extensionsType` and updating its single use in the `GetMethod` call.

This is a purely local rename. Nothing outside the method can see the variable, so no callers need to change. It belongs with the wider typo cleanup in this namespace, such as `getTableColomns` becoming `getTableColumns` and `getOjectTypeOrDefault` becoming `getObjectTypeOrDefault`. The other files probably still need a look to catch any remaining references to the old names so the build stays green. No new test is strictly needed. An existing check that parses into a nullable type and into a plain type should pass unchanged.